The festival banner can crash when the banner list gets shorter while a banner is showing, for example after a festival is dropped on refresh. The stored current index then points past the end. The rotation should move on to a valid banner instead of throwing an index-out-of-range error.

The stay and show phases both read `_aBannerInfo[_currentIdx].m_bInSession` directly. The next-banner search walks forward from `_currentIdx + 1` with wraparound. Nothing checks that `_currentIdx` is still inside the list, so when the list shrinks under it, the indexer throws. I treat an index past the end the same as a banner that has left its session. In the stay phase that means stepping to NEXT, and in the show phase stepping to STAY, which reuses the existing early-exit paths. I put the check before the index access so the condition short-circuits.

In the next-banner search I clamp `_currentIdx` to `aBannerInfo.Count - 1` before the loop. The walk then starts past the last entry and probably wraps to the front, rather than being reset to zero by hand. If the count is zero, this gives -1, and I still need to confirm that the code before the search returns early for an empty list. A test should shrink the list while a high index is showing and check that no exception is thrown and that a valid banner is picked next.